Code in the DravaTor.C namespace calls the client-script helpers (JavaScript, JavaScript1/2, Try1/2, Try, Text, ID) through the bare prefix DravaTor.Client. Meanwhile, many lines nearby reach the same helpers through Client or DravaTor.C.Client. Every call site should name the DravaTor.C.Client helpers in one consistent way, so readers see which class is meant and the code no longer depends on a DravaTor.Client name resolving to that class. The generated scripts and alerts must stay unchanged.

In this file the error-reporting paths build script blocks and append them to lErrorMessage.Text. One scrolls the failing control into view and, for TextBox or TextArea, focuses it on load. The others alert ProcessingError or ex.Message. These paths use JavaScript1/JavaScript2, Try1/Try2 and JavaScript through DravaTor.Client. Within the same blocks, Client.ID and Client.Alert are written unqualified, and sibling files already use DravaTor.C.Client.ID. Since the code lives in namespace DravaTor.C, the short Client probably binds to DravaTor.C.Client. The DravaTor.Client form is the odd one out: it relies on a separate class or alias at that path, and it obscures the intended target.

I'll qualify each of these calls as DravaTor.C.Client and leave the arguments, string fragments and control flow alone, so the emitted JavaScript stays the same. I could have shortened them to Client, but the full qualification matches the other files changing alongside and avoids ambiguity in case another Client type is in scope. The same rewrite goes into the other files that use the old prefix. After that I still need to search the project for any remaining DravaTor.Client references and check whether a DravaTor.Client type still exists. A test should confirm the project builds and that the error-message literal and focus script produce the same output as before.